Behaviors and triggers attached through our style-based attached properties only work on one element. A style applied to many elements shares a single collection, and each behavior or trigger in it can attach to only one object. So the second element that uses the style either throws or silently gets nothing. Every element styled this way should get its own working behaviors and triggers, including the actions of each trigger.

Right now the property-changed handlers take each Behavior from the StyleBehaviorCollection and each TriggerBase from the StyleTriggerCollection and add that same instance to Interaction.GetBehaviors(d) or Interaction.GetTriggers(d). The collection sits in a Style setter, so it is one shared object for every element the style touches. A System.Windows.Interactivity behavior or trigger can be associated with only one object at a time. The first element takes ownership and every later element fails. The fix is to give each element its own copy. These types are Freezables, so Clone() is the natural way to copy them. I'll use it in all four places where items are added: both behavior handlers and both trigger handlers.

Behaviors can be cloned directly. Triggers are harder, because Clone does not carry over the Actions collection, and a cloned trigger would fire with nothing to do. I'll add a helper that clones the trigger and then clones each TriggerAction into the copy's Actions. Cloning each action matters too, since actions also attach to a single trigger. I need an alias for TriggerAction next to the existing TriggerBase alias so the name resolves to the Interactivity type and not the WPF one. A test should apply one style to two elements and check that each ends up with distinct behavior and trigger instances. It should also check that each cloned trigger carries its own copies of the actions.